Several local variable names in the ELO–DATEV communicator code are misspelled or inconsistently cased. Examples are the loop variable `dateVAccountsPayable` in the accounts-payable due-date import and `datevCostSytems` in the cost-system lookup. Other files have similar slips, such as `Lenght`, `lime` and `Primaray`. These names make the code harder to read and harder to search, and they don't match the `datev` naming used elsewhere. The goal is to spell these identifiers correctly and consistently, with no change in behaviour. Log messages, database writes and the cost-system selection logic should stay exactly as they are.

In this file there are two spots with bad names. The first is the due-date import. It loops over `datevAccountsPayableReferences` and uses `lastAccountNumber` and `lastDocumentField1` to remember the last key it saw. When either value changes, it creates a new `tabAccountsPayableDueDatesRow`, fills in CreditorNo through `GetRealAccountNo`, DocumentField1, Date, DueToDate and DueToDays, runs `EliminateNullValues`, adds the row and accepts changes. Its loop variable is called `dateVAccountsPayable`. The capital V sits in an odd place and doesn't match the collection name or the `datevFiscalYear` variable next to it. The second spot is the cost-system lookup, where the list returned by `GetCostSystems(clientID, fiscalYearID)` is stored in `datevCostSytems`, with a letter missing.

Nothing here is functionally wrong. The cost is in reading and searching. Someone grepping for `datevCostSystems` or `datevAccountsPayable` would miss these places. The same kind of slip shows up in sibling files, such as `impersonalAccountsLenght`, `limeKontenKlasse0`, `AddPrimarayKeysToColumnMapping` and `DeleteSQlTablesContent`. So I'm fixing all of them together to keep the naming consistent, rather than touching one file and leaving the others.

I'll rename in place and won't restructure anything. The cost-system code invites some cleanup. For example, `Cast<CostSystem>().Where(...).Count() == 1` on a list that is already a `List<CostSystem>` could be simplified, and the `isProcessing` flag chain could be flattened. But folding a logic change into a pure rename would make the edit harder to verify. I'm keeping the conditions exactly as they are: null checks, `Count == 0`, `Count > 0` combined with a non-empty `requiredCostSystemID`, and `Count == 1` combined with an empty one. The German log texts, including their existing wording like "Kostsytem- IDs" in a comment, stay as they are. Comments and user-visible strings are outside this pass.

The real risk is missing an occurrence. These are locals, so the compiler will catch any leftover old name in the same method. Every use of the loop variable is inside the foreach body, and every use of the cost-system list is inside that one method, including the final foreach that builds the "In Datev vorhandene Kostsysteme" message. The existing loop variable `datevCostSystem` (singular) already uses the correct spelling. With the list renamed to `datevCostSystems` the two names differ only by a trailing "s". That is fine, but worth a quick check so the loop doesn't accidentally iterate the wrong name.

The renamed methods in the other files are a different case. `DeleteSqlTablesContent` is `internal`, so any callers elsewhere in the assembly need updating too. I still need to search the project for `DeleteSQlTablesContent`. Private members like `AddPrimaryKeysToColumnMapping` only need their call sites in the same class changed. If any name is ever referenced by string, through reflection or in configuration, a rename would break it silently. That is probably not the case here, but it's worth a search.

Since behaviour shouldn't change, a clean build is the main check. Beyond that, a test should confirm the due-date import still creates exactly one row per change in (AccountNumber, DocumentField1) with the same field values. It should also check that cost-system resolution still picks the configured ID when exactly one match exists, and falls back to the single available system when no ID is configured. Finally, it should confirm the error message still lists every system when neither condition holds.